The shell-interop layout for SHGetFileInfo sits inside this class, where the rest of the project cannot easily reach it, while the main form now needs its own shell interop to open a WAV file's Properties dialog. Shared interop layouts should live in one common place.

Right now SHFILEINFO is nested inside this class next to myIcon1. Anything outside the class has to reach it through the class name. The main form's Properties action needs a second shell layout for ShellExecuteEx, so I am putting both at namespace level in one shared file. The alternative is nesting the new layout in FormMain the way SHFILEINFO is nested here, but that would just scatter the interop further.

The move must keep the layout exactly as it is: field order, IntPtr/uint types, and the ByValTStr SizeConst of 260 and 80. The size passed to SHGetFileInfo is Marshal.SizeOf of this struct, so any drift changes what the native call writes. I also need to check that no call site still qualifies SHFILEINFO through this class. A test should confirm that Marshal.SizeOf(SHFILEINFO) is unchanged and that icon lookup still returns a valid hIcon.